On the closed-inventory control, typing a date that is not in MM/dd/yyyy form into either date box makes the date-range validator throw, so the page fails. Badly formatted dates should just fail validation and let the user correct them.

Right now cv_DateRange_ServerValidate calls DateTime.ParseExact on txt_StartDate.Text and txt_EndDate.Text with "MM/dd/yyyy" and the invariant culture. Any other text, such as an empty box, a single-digit month or a different separator, throws a FormatException from inside the validator. The comment even admits the boxes must hold exactly this format. The validator should be the thing that reports bad input, not crash on it. So I'll switch both calls to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None. If either date fails, I set args.IsValid to false and return before the date difference is computed. A try/catch around ParseExact would also work, but TryParseExact says the intent directly and avoids using exceptions for control flow.

The short-circuit on the first failure is fine, since either failure makes the input invalid. The rest of the range logic stays as it is. Tests should pin down that a malformed start date, a malformed end date, and an empty box each give IsValid false without throwing. They should also check that valid dates still reach the existing day-difference check.